The Dorlevel data-access classes do not all expose the full set of internal operations: get-all, get-by-id, post, put, patch and delete. Several lack one or more of them, and some carry unused usings. Every class should offer the complete set. Any operation it cannot perform should answer with a clear NotSupported error. That keeps the layer uniform and callable the same way everywhere.

This class for CheckAndPNoteStatements has its existing work inside a region and defines none of the standard internal operations. Other classes in the layer are missing different subsets. For example, ContractsMain lacks get, post, put, patch and delete. ProducerReceipt lacks get-by-id, put, patch and delete. Many classes lack only patch. Callers probably expect a uniform surface, maybe through an interface or a reflective dispatcher; that still needs a look. The need is simply that each class answers every verb.

I'll add GetInternal, GetInternalById, PostInternal, PutInternal, PatchInternal and DeleteInternal here. Each returns ErrorHelper.ErrorCode.NotSupported. The list form is built as TSelectData with a null payload, and delete returns TResult<string>, matching the pattern elsewhere. I'm not inventing behaviour this class doesn't have. A clear error is better than a missing method or a silent empty result. Where a class already has real logic, I wire it instead. The finished-goods receipt's post calls Save, and the production order gets a real put that reads by ISEMRINO, escaping quotes, updates via kayitDuzelt, and returns GetInternalById. I'll also drop the unused BaseDataAccess and Models.Custom usings in this file. A test should confirm each stub returns NotSupported rather than throwing.